The hub-hacking test in the world tests starts the hack by calling the agent's interaction state directly, so it never checks that a player can actually order a soldier to hack a security hub. It should drive the game the way a player does: select the soldier with a click, then right-click the hub with the pointer resting on it. It should then show that the door unlocks and relocks when the hack runs out, and that nothing threw along the way. That way the pointer, selection and command path is covered, not only the interaction logic.

Right now the test places a generator, a security hub at the agent's own position and a powered, locked door. It then calls agent.PushStateBasicInteract on the hub's BasicInteractable with run movement. That skips everything between the player's input and the agent's state machine. Pointer raycasts, soldier selection and the right-click command could all break without this test noticing. The test then waits until the door is unsecured, checks the hub is hacked and looks at the trackers. It waits again until the door re-secures and the activity icon is cleared.

I want the test to give its order through input, as the terminal and beacon tests are being changed to do. That means a left ClickAt on the agent's position to select it, then a right ClickAt on the hub's position. For the pointer's ray to find the hub, the hub needs a collider, so I add a BoxCollider to the components it is placed with. It also cannot share the agent's position, or the right click would probably land on the soldier instead of the hub. I move it two metres forward along Vector3.forward. It stays close enough that the walk to it should fit inside the 600-step wait that is already there. The Point call still aims the interactable at the agent's position, which still works from that small offset. ClickAt with a button argument needs PointerEventData.InputButton, so the file needs the UnityEngine.EventSystems using.

I considered keeping the direct state push and adding a separate input test. That would still leave the hack's end-to-end path untested through input, and I would rather have one test per behaviour than two half-tests. Because input goes through more code paths, errors can be swallowed by the game's handlers and the test might still pass. So I end the test by asserting that Thrown() is empty.

The test should pin down several things. Selection happens from a click on the soldier. A right click on the hub turns into a hack order. The hack unlocks the door and marks the hub hacked. The door relocks when m_TimeToRemainHacked runs out and the tracker's icon is cleared. No exceptions are raised along the whole path. I also update the comment above the test so it describes this setup.